Some generated XPS reports come out wrong. Items without process names are not counted toward a page's line budget, so pages can overflow. Multi-line text is sometimes garbled when one exception key's replacement contains another key. A link whose property cannot be resolved crashes generation. Reports should paginate correctly, show text faithfully, and tolerate unresolved links.

The paging loop adds Math.Max(1, (item.ProcessNames.Length + 14) / 15) lines only when its condition on the item holds, probably that process names are present. Other items add nothing, yet they still take a row when rendered, so the count runs low and a page gets more rows than fit. An else branch that adds one line brings them into the count. In the multi-line path, each pair in XpsExceptionKeys is applied with its own string.Replace, one after another. Later keys then match inside text an earlier replacement wrote, and a short key can claim part of a longer one. I plan to use a single Regex.Replace: an alternation of the escaped keys, longest first, preceded by \b, with each match mapped back through XpsExceptionKeys[m.Value]. Output is never scanned again, and longer keys win.

One edge case: \b changes behaviour for any key that begins with a non-word character, so the key set needs a look. The file also needs the Regex and LINQ namespaces imported, if they are not already. Finally, AdaptPropertyList can probably return null, and property.GetType() then throws. A null-conditional makes the link value null instead. Tests should cover pagination with items that have no process names, overlapping keys (including keys nested in replacements), and a link that does not resolve.